In the GED handling for DSN declarations, the local variable names are misleading. In the method that updates a DSN's state, the record loaded from the DSN supervisor table is called `enrDataGed`, as if it were a GED document. In the code that reads the GED criteria, the status read from the criteria is held in a variable called `str`. Readers have to trace types to understand what each variable holds. Rename them so they say what they contain. Behaviour must stay exactly the same: the same state transitions and the same return values.

`MAJEtatDsn` loads the `BRIDATOEnrDonnees_superviseur_dsn` record for `idDsn` and returns false if there is none. If the stored `iEtat` differs from the requested `etatDSD`, it only overwrites and saves when the current state is `SignWait` or `CertifKO`, then returns true. The local variable holding that record is named `enrDataGed`, which suggests GED document data when it is really a DSN supervisor row. Further down, when the nature criterion equals `NATURE_CERTIF_CONFORMITE`, the `STATUT` criterion (or an empty string when missing) goes into `str`. That value is compared against `STATUT_OK` and `STATUT_KO` to choose `CertifOK` or `CertifKO`.

The fix is a pure rename: `enrSuperviseurDsn` for the record and `statut` for the status string. I considered extracting the repeated `ContainsKey` ternary into a helper, since the nature and status lookups share that shape. That would go beyond a naming cleanup and touch the lookup logic, so I'm leaving the structure as it is. The same reasoning rules out restructuring the nested ifs in `MAJEtatDsn`. The guard that prevents an accepted certificate from being overwritten stays exactly as written, so the rename must not alter any comparison.

The renames are local, so nothing outside the method bodies depends on them. The one risk is missing an occurrence, which the compiler would catch. The companion cleanup in `BRIDATOMetierGedPaieModeles` follows the same spirit: its filter conditions become `conditionModele`, `conditionContrat` and `conditionPaieModele`, matching the criteria they wrap, with the same call to `ObtenirFiltreParCriteres`.

Existing tests should pass unchanged. If none exist, worthwhile ones would pin down the following behaviour:
- A missing record returns false.
- A `SignWait` or `CertifKO` record moves to the requested state and is saved.
- A `CertifOK` record asked to go to `CertifKO` stays put but still returns true.
- A status of `STATUT_OK` maps to `CertifOK` and `STATUT_KO` to `CertifKO`.
- An absent `STATUT` key does not throw.